The parameter read-only state type only knows four states: none, name, value, and name-and-value. Other read-only states that the system needs to represent fall outside its declared range. Code that treats the range's first and last bounds as the valid span rejects or mishandles them. The type should cover the full set of states, and its declared upper bound should include all of them.

Today TParameter_ReadOnlyState runs from eReadOnly_None = 0 to eReadOnly_NameAndValue = 3. TParameter_ReadOnlyStateConsts.Last points at that combined value, and its comment describes Last as the combination of both flags. Any value from 4 upward is outside First..Last, so range validation, iteration or serialization that uses those bounds probably drops it. I am appending twelve values, 4 through 15, and moving Last to the final one, Enabled. I am doing the same thing to several sibling enums, extending each and moving its Last. Some of the new names follow different conventions, and what each one means is unclear, so I keep them exactly as they must be referenced.

I could leave Last alone and add a separate upper constant. But existing callers that check against Last would still reject the new states, so moving Last is the right fix. The existing numbering looks like bit flags (1 | 2 = 3), while the new values are sequential, so 5 or 7 would decode wrongly under bitwise tests. Any code that tests bits on this type, and the now-stale comment on Last, need a look. A test should pin First at 0 and Last at Enabled (15), and check that every value in between is defined and round-trips.